On Mono, the Mody and Dodatki grids do not behave as they do on Windows. A new row typed into the new-row line of either grid does not reliably reach the game's list. An untouched new row can be left behind. Values can go missing, or rows can show twice. The UI tests cannot catch any of this, because they write rows straight into the binding source with the grid unhooked. The tests should drive the grids the way a user does, by clicking cells, typing, and pressing Tab or Enter, and then read back what the grid actually displays.

Today the test helper AddRow works around the grid. It takes the DataGridView's BindingSource and sets DataSource to null. It calls AddNew, writes the column, moves Position, calls EndEdit, and then rebinds. Rows reads DataRowView values straight from the BindingSource. Together these prove that the list holds the data. They say nothing about what the grid does when a user types into it, and that path is broken on Mono. The comment on AddRow admits that Mono's DataGridView fails on rows added to its bound list, so the test was steering around the very thing that needs checking.

The grids themselves are being fixed by a DataGridView subclass, GridView, which the designer now uses for dataGridView1 and dataGridView2. The helpers have to exercise that grid and not bypass it. I'll add ClickCell. It selects the tab that holds the grid from tabControl_INFO and pumps events. It finds the column by DataPropertyName, gets the cell's display rectangle, and feeds a left-button down and up just inside the cell to the grid's protected OnMouseDown and OnMouseUp. A row index of -1 stands for NewRowIndex. ClickCell returns the grid so the caller can keep typing into it.

TypeCell calls BeginEdit(true), sets the editing control's Text, and sends a key through the protected ProcessDialogKey. A small Call helper reaches those protected methods by reflection, matching on the argument's type, since the test can't subclass the form's grids. AddRow then becomes a click on the new-row line, the value typed, and Enter.

I'd rather go through mouse and dialog-key handling than set CurrentCell directly, because the Mono bugs sit exactly in how the current cell moves onto the new-row line and within it. Setting CurrentCell might skip the user path that GridView has to handle. Rows also changes: it now selects the tab and returns the Value of each grid row in that column, leaving out the new-row line. That way it reports what is shown. This catches a doubled row or a column that was never bound, which reading the list would hide. Selecting the tab first matters because the grid may need to be visible before it has laid out its rows and columns.

Tests should pin down a few cases. Typing "mod 1", pressing Tab, typing a version, and pressing Enter must keep both cells. Clicking the new-row line and then leaving it untouched must not leave an empty row behind after Save and a restart. Moving to a game with no mods must show an empty grid, because on Mono a refill can add a stray row when the position lands on the new-row line.